In ControllerRotation, the doc comment saying that yaw is overwritten every frame with the camera's sits on the `motor` field instead of on `Update`. IDE tooltips and generated docs therefore attach it to the wrong member. It should document the method that actually does this.

Right now the summary about overwriting yaw each frame sits directly above the private `motor` field. That field only holds a CharacterMotor reference. The behaviour the comment describes belongs to `Update`, which rebuilds `transform.rotation` every frame from the current x and z euler angles plus `camera_`'s y angle. Any yaw set elsewhere is thrown away. Because XML doc comments bind to the next declaration, tooltips show the warning on `motor` and show nothing on `Update`. Someone looking for why their rotation keeps resetting would miss it.

The fix is to move the same summary text so it sits immediately above `public virtual void Update()`. I'm not rewording it, because it already describes the behaviour accurately. The empty method above `Update` stays as it is. Nothing else depends on this comment, so this changes documentation only and behaviour stays the same. No test is needed beyond confirming the project still compiles.